In level 1, the scene config has only the opening walkthrough dialog from Robin. Once the bridge is mended, nothing is said to the player. We want a second dialog, with John's portrait and the "level_1_bridge" text, to appear when the bridge is repaired. It should hold the level until the player reads and closes it.

Right now `config` gets a `_dialogs` list holding one `Dialog`. That dialog has `_text` set to "Walkthrough_1", Robin's sprite, and no trigger set here, so it is probably the opening one. I will build a second `Dialog` the same way, through `Set`. Its `_trigger` comes from the existing `StateTrigger` helper, which fires when "Bridge" reaches the "Repaired" state. It gets the "level_1_bridge" text and John's sprite, and it goes into the list after the opening dialog. I am not writing a separate scripted popup for this: the dialog system already pauses the level and closes through `Dialog/Ok`. The bridge dialog should likewise hold the level until it is read.

The other tests are affected too. The full-run star tests now need a "click Dialog/Ok" step after the bridge wait, or the chest click will not go through. The dialog UI builder is also being reworked so that each portrait (`Left`, `Right`) has its own "Text" child. The expected path changes from "Dialog/LeftText" to "Left/Text", and the new dialog should show up as "Right/Text". The walkthrough test should check four things after the bridge is mended: the 1/2 progress, right-side text, the chest still "Closed" when clicked while the dialog is open, and the level time stuck at 16.3 and "not started".